The repository project no longer builds against the current VELMELIA.GenUtils and shared data libraries. Optional-argument names have been renamed, and several using directives point at namespaces that are gone or unused. The project needs to compile cleanly again without any change to query behaviour, so it can keep pulling in library updates.

In this file, the reader lambda builds each InventoryItem by calling r.GetInt32 and r.GetInt64 with a named argument defaultNullValue, so FamilyCount and FamilySize fall back to 0 when the column is null. The reader helpers now call that parameter defaultValueIfNull, so the named calls break the build. I'll rename the argument and keep the value at 0. Dropping the name and passing 0 by position would also compile, but it hides which overload parameter is meant. The file also has usings for Files, Log4Net, BatesLabels, Cases, DataFilter, FileConversion and Stats that nothing here uses any more, and some of those namespaces probably no longer resolve. I'll remove them.

The same kind of fix is needed elsewhere. AddTagResults takes new constructor argument names, QueueAudit's secondaryValue becomes valueData, the ex.Interpret() extension call becomes SqlExceptionHelper.Interpret(ex), and there are further stale usings. Behaviour should not change. A test should confirm that null FamilyCount and FamilySize still read as 0.